In the XSLT templates page, copying a template with "Kopyala" opens the editor on a new copy. Today, after the copy is saved and the editor closes, the grid does not refresh, so the new "(kopya)" template does not appear until the user leaves the page and comes back. The list should update right after a successful copy, the same way it does after creating or editing a template.

XsltPage is an expression-bodied method that builds a GridPage fluently. The "Kopyala" action awaits XsltEditor.ShowAsync on a new XsltTemplate that copies Name plus " (kopya)", Kind and Content. It ignores what ShowAsync returns, so nothing reloads the grid. I expect OnNew and OnEdit reload on their own inside GridPage, but a custom Action does not. ShowAsync probably returns a bool that says whether the user saved. That is worth confirming, since the new condition depends on it.

The action lambda has to reach the page it belongs to, so I'll turn the method into a block body. A nullable local `page` gets the assignment of the built GridPage, and the lambda captures it and calls page!.Reload() when ShowAsync returns true. The lambda only runs when the user clicks, well after the assignment, so the null-forgiving operator is fine. I could add a refresh-after-action flag to GridPage.Action, but that changes shared API for one caller. The capture keeps the change local. The reload should happen only on save, not on cancel. A test would copy a template, save it, and check that the grid shows the copy right away. Cancelling the editor should leave the grid untouched.